In the repository manager, the built-in profile can still be overwritten or deleted when its GUID is stored with uppercase letters, because the protection only recognizes one casing. Separately, the view model can crash while building the list of available configurations when no source list is present. The manager should protect the built-in profile regardless of GUID casing and should show an empty list instead of failing.

The save and delete guards both compare `_currentConfig?.Item?.GUID` to `NonSavableConfigurationGuid` with a plain `!=`. That comparison is case-sensitive. A GUID loaded from a file in uppercase, or in mixed case, therefore does not match, and the built-in profile ends up savable and deletable. I will lowercase the item's GUID with a null-conditional `ToLower()` before comparing. A null item or a null GUID still yields null, and null is not equal to the constant, so the guards behave as before in that case. This relies on `NonSavableConfigurationGuid` being lowercase, which I still need to confirm. A case-insensitive `string.Equals` would avoid that dependency, but a `ToLower()` on the item's GUID keeps the existing shape of both guards.

When the available configurations are built, the checker result falls back to `availableCfgsNotFilteredOriginal`. If that list is also null, passing it to the `ObservableCollection` constructor throws. I will add a final fallback to a new empty list. Tests should cover three cases: an uppercase built-in GUID makes both the save and delete checks return false, a null GUID leaves both allowed, and a null source list produces an empty `AvailableConfigurations`.